The search page's mode toggle passes bare integers (0, 1, 2) to its mode-change handler, and the handler casts them to SearchMode. A reader has to know the enum's numeric order to tell which button selects which mode, and a reordered enum would silently remap the buttons. Two local variable names in the same page are also unclear: one is capitalised like a type, and one is a vague "init" for a caret position. I want the mode handling to name the modes it selects and those locals to say what they hold. Behaviour should not change.

Right now the toggle's LeftButtonClick, CenterButtonClick and RightButtonClick handlers call OnChangeMode(0), OnChangeMode(1) and OnChangeMode(2). OnChangeMode takes an int and assigns (SearchMode)buttonInd to Page.SelectedMode. The initial selection goes the other way, through (int)Page.SelectedMode + 1, because the toggle numbers its buttons from 1 and the enum starts at 0. So the meaning of each button lives only in the enum's numeric order, and the cast hides it. The center handler is attached only when ButtonNumber is 3. With two buttons, the right button still sends 2.

I'll make OnChangeMode take a SearchMode and have each click pass the member by name: Strict for left, NonStrict for center, BaseForms for right. That mapping has to match what the casts produce today, so I still need to confirm in the SearchMode definition that Strict, NonStrict and BaseForms are 0, 1 and 2 in that order. If they are, behaviour stays the same, including the two-button case, where right still selects BaseForms. I could instead keep the int and add named constants, but that adds a second list of names that can drift from the enum. Passing the enum makes the handler's signature say what it accepts.

I'm leaving the initial-selection line alone. The toggle API works in button indices, so the int conversion and the +1 offset there are real, and the existing comment explains them. It is now the only place that depends on the numeric order. That is acceptable, but worth keeping in mind if the enum ever changes.

The renames are mechanical. In the words-list branch, the local is called WordsListAdapter, which reads like a type name next to WordsSearchAdapter. I'll call it wordsAdapter. It is used in creation, TotalCount, SwapAdapter, the LoadMore subscription and the NotifyDataSetChanged path, and all of those need renaming together. In the text-assist block, "init" holds SelectionStart before the text is reassigned and is then passed to SetSelection. Naming it selectionStart says that directly. Both are method-local, so nothing outside the method is affected. I'm not changing the logic around either one, including the unchecked WordsSet access in the update path and the unconditional text reassignment. Those are separate questions and don't belong in a rename.

For verification I'd check by hand or with a UI test, since the handlers are lambdas on a view. With a three-button toggle, tapping left, center and right should set Page.SelectedMode to Strict, NonStrict and BaseForms. With two buttons, right should set BaseForms and no center handler should be attached. Reopening the page should highlight the button matching the stored mode. Loading more words should still trigger the paged search, and typing with assist on should keep the caret where it was.